When an item's status changes, the status columns in the list (the status text, bucket, glyph and detail) keep showing the old values. Only the "new" indicator refreshes. The whole status display should update as soon as Status changes, so the UI never shows stale state.

The Status setter only raises change notifications when the value actually differs. Today it notifies for Status and IsNew, because IsNew is computed from _status. The status columns are probably bound to StatusText, StatusBucket, StatusGlyph and StatusDetail. These are read-only properties that are probably also computed from _status, so nothing ever tells the bindings to read them again. The grid keeps whatever it rendered first. One alternative is to give each derived property its own backing field and set them all in the setter, but that duplicates state that can drift. Raising a single empty-name notification would refresh every binding on the item, which is broader than needed. So I will keep the current pattern and raise one more notification for each derived name inside the same guarded block. I will also update the doc comment.

I still need to check that those four properties really read only from _status and not from other fields whose setters would also need to notify. A test should subscribe to PropertyChanged, change Status, and assert that all six names fire once. It should also assert that setting the same value again fires nothing.